The kRPC service for KSA returns game enums directly as its own service enums, and refers to some game types by names that now clash with service types of the same name. This breaks the build, or maps values by position, so a reordered or renamed game enum could silently report the wrong verdict, supply or condition. Enum values should convert by name, and game types should be referred to unambiguously.

Today MissionSupplies hands ZoneMission.Verdict and ZoneMission.FirstSupply straight back as the service's MissionSupplyVerdict and LifeSupportSupply, as if the game's enum types and ours were the same type. They are not, and they may differ in order, so the plain return no longer compiles. Casting through the underlying integer would compile but would tie us to the game's ordering. Instead I convert by value name, ignoring case, through a shared Map<T> extension on Enum. A name the service enum lacks then throws ArgumentException instead of mapping to an unrelated value. Elsewhere the same pattern applies: kitten conditions, causes of death, locomotion mode, camera mode, crew stage and hazard, zone level and limiting supply.

The unqualified LifeSupport.ComputeZoneForecasts and LifeSupport.GetFlightAir calls probably now collide with a service-side LifeSupport class, so I qualify them as global::KSA.LifeSupport, just as the Camera parameters in the DrawGizmos overrides become global::KSA.Camera. A test should pin down that each MissionSupplyVerdict and LifeSupportSupply value maps to the same-named service value. It should also check that an unknown name throws rather than returning a default.